The visibility check for the "Validate SIIF integration" button can fail when CompanyRegisterInSIIF is present but holds no value. The form can then break or throw instead of rendering. When that flag is unset, the button should be treated as not visible, and the page should render normally.

The IsVisible delegate for btnValidateSIIFIntegrationButton returns true when HasBudgetSettingsDetails has a value that is not false. Otherwise it checks that CompanyRegisterInSIIF is non-null and then reads CompanyRegisterInSIIF.Value.Value directly. The wrapper's inner Value is a nullable bool, so a present wrapper holding null makes that read throw, probably an InvalidOperationException, whenever the budget-details branch is false.

The fix is to guard with CompanyRegisterInSIIF.Value.HasValue before reading .Value. That matches how IsEnabled already treats BudgetSettingsEditable just below. I'm not rewriting it with GetValueOrDefault or a null-coalesce, because keeping the same pattern as the neighbouring wrappers keeps the file consistent. Operator precedence stays the same: && binds tighter than ||, so the new clause sits inside the right-hand conjunction. A test should cover CompanyRegisterInSIIF being null, holding null, false, and true, with HasBudgetSettingsDetails false or null. It should expect hidden in the first three cases, visible when true, and no exception in any case.